The crew duty check no longer recognises trips that have been taken on. Copilots and relief pilots of those trips, when the trip still has a scheduled leg, should count as on duty. A departing copilot's taken trip should also be picked up for cleanup. These queries should match the same trip state that the rest of the services now use for a booked trip, so the crew screens and leaver handling stay correct.

This part of CrewService builds its picture of who is on duty from trips filtered on TripStatus.Assigned. The first query collects copilots of assigned trips that have a leg still in TripLegStatus.Scheduled. The second collects the ids of such trips, with or without a copilot, so their relief pilots count too. A third query finds assigned trips whose copilot is among the leavers. Elsewhere the services now treat a taken trip as TripStatus.Booked: the send-pilot code in CrewService, the boarding-release query, AcquisitionService and RankingService all filter on Booked. So the Assigned filter here probably no longer matches the trips it is meant to find, and crew on those trips drop out of the on-duty set. I will switch all three filters to Booked and leave the leg and copilot conditions as they are, so this code follows the shared lifecycle instead of keeping its own alias.

Tests should cover three cases. A Booked trip with a copilot and a Scheduled leg counts that copilot as on duty. A copilot-less Booked trip with a Scheduled leg still counts its relief pilots. A Booked trip without scheduled legs whose copilot leaves is found and handled as orphaned.